Several of our MonoBehaviour scripts, the shake helper among them, are noisy to read. Every access to the object's transform or components goes through `base.`. Extension methods are called in static form as `TransformExtensions.AddLocalPositionX(transform, …)`. There is at least one cast that looks redundant, and some locals have vague names such as `a`, or misleading ones such as `speed` for what is really a period. I want these scripts tidied into plain, idiomatic C# so the animation logic is easier to follow and review. Shaking, blinking, breathing and sliding must behave exactly as they do now in game.

In Shaker, each method that starts a coroutine records `posOrigin` from `base.gameObject.transform.position`. It then wobbles the object by writing local X and Y from sine terms around that origin. `shakeExec` also swaps the SpriteRenderer colour between `brinkColor` and white, depending on whether `count % red_time` is above half of `red_time`. At the end it restores the position, when `posOriginFlag` is set, and resets the colour. Nothing here is broken. The `base.` prefix just adds clutter, because Shaker does not override `gameObject` or `GetComponent`. Dropping it resolves to the same members on MonoBehaviour.

The cleanup is mechanical, so I keep it that way and leave the logic alone. Some things look odd but stay as they are. The world-position origin is written back through the local-position setters. The one-third Y power also stays. These are documented quirks, and changing them would change how the game looks. The same `base.` removal applies to PlusMove and PlusMoveSlide. In Q6Shot and Q6Wave, the static `TransformExtensions.AddLocalPositionX(transform, v)` calls become the instance form `transform.AddLocalPositionX(v)`. Those compile to the identical call, so the instance form is the natural reading. In PlusMove, `a` becomes `lift` and the `speed` in `moveLikeBrink` becomes `period`, since it is the modulus length and not a rate. I update the comment that refers to it to match.

The one edit in Shaker that is not purely syntactic is dropping `(float)` from `(float)red_time / 2`. I need to check how `red_time` is declared before I commit to it. If it is a float, the cast does nothing and removing it is safe. If it is an int, removing the cast turns the division into integer division. For an odd `red_time` that lowers the threshold by 0.5, so the colour would flip at a slightly different point in each cycle. If `red_time` turns out to be an int, I should keep the float division rather than alter the blink timing in a cleanup.

The other scripts may still use the `base.` or static extension style too. Since further files are part of this pass, I should search the project for `base.gameObject`, `base.GetComponent` and `TransformExtensions.` calls so the style ends up consistent. I also need to confirm that no class in the hierarchy shadows `gameObject` or `GetComponent`. If one does, removing `base.` could bind to a different member.

A test should pin down behaviour, not style. For Shaker, it should check that after `shakeExec` finishes the object sits back at `posOrigin` when the flag is set, and the sprite colour is white. It should also check that the blink switches on the same frames as before for a representative `red_time`, including an odd one. For PlusMove, it should check that `moveLikeBrink` alternates between the origin and y = -10 on the same cadence. It should also check that the hop in `moveJump` never dips below the origin.